The social packet handlers for applying for a friend, deleting a friend and examining a request check server results against codes that no longer line up with the shared client result enum. Applying, deleting and examining should each branch on the codes the enum now defines, so that an apply or delete still counts as success on the visit screen, the social UI refreshes, and an examine with a success result is handled as before.

Three handlers in JsonSlot_Social compare RecvPacket.Result against members of ENUM_ClientPacketResult. The apply handler treats 0 or ENUM_ApplyForSocialResult_Already as success and then notifies VisitManager. The delete handler sets IsRefreshSocialUI on 0 or ENUM_DeleteSocialResult_NoSocial. The examine handler, after setting the refresh flag anyway, only takes its accept/decline path on ENUM_ExamineSocialResult_Success. The enum has probably been reworked alongside other files, so these member names no longer match what it defines, and the handlers either fail to compile or test the wrong values. I point each check at the member that now carries that meaning: ENUM_ApplyForSocialResult_Apply, ENUM_DeleteSocialResult_NoPlayer, and the generic ENUM_ClientPacketResult_Success. That keeps the logic as it is and keeps the literal 0 checks.

The new names are not self-explanatory. The apply comment still talks about "already applied", and the delete comment about "no such friend", so I need to confirm in the enum definition that _Apply and _NoPlayer really stand for those server outcomes, and reword the comments if they don't. A test should feed each handler a packet with the relevant non-zero code. Apply should take the success path. Delete should set IsRefreshSocialUI. Examine should enter the emType branch only on the success code, and refresh in every case.